The charge ticket procedure item interfaces type modifiers as a bare object, and vaccine type and procedure identifiers as strings, while the underlying business data uses Guids. Consumers need strongly typed modifier lists and Guid identifiers so mapping is checked at compile time and values stay consistent.

Today this interface exposes Modifiers as object and TypeOfVaccineId as string, while ProcedureId and Pk are already Guid. Any mapper has to cast or stringify, and nothing stops a caller from assigning the wrong shape to Modifiers. The business object's ProcedureModifierNUid fields are moving to Guid, and ChargeTicketModifierDto.Id becomes a Guid too. So the natural contract is a List<ChargeTicketModifierDto> for Modifiers and a Guid identifier for the vaccine type. I make TypeOfVaccineId a nullable Guid because a procedure need not be a vaccine, and an empty Guid would be ambiguous. The sibling proc-item interface gets the same Modifiers type, along with Guid ProcedureId and ProcedurePanelId, and ChargeTicketOrderServiceDetailDto now implements that interface.

Every implementer of this interface, and any code assigning strings or anonymous objects to these properties, still needs a look and must be updated. Serialization of Guid and null should be checked against the client's expectations. A test should pin down that modifiers round-trip as typed items with Guid ids, and that a missing vaccine type maps to null rather than an empty Guid.